In the form that saves the signal-amplifier VRF reference settings, the text value passed along to the database update is held in a variable and a parameter called simply `text`. Inside a Form class that name is easy to confuse with the form's own Text property. The name should say what the value is, so the save path reads clearly, with no change in behaviour.

Right now setVRFReference creates a local `text` set to string.Empty. It then calls setVRFReferenceValue three times, for SignalAmpAutoAddress, SignalAmpNotAdd and SignalAmpMsgFlag, each time with the radio-button or checkbox value and that same `text`. setVRFReferenceValue has a parameter also called `text`, and it passes that to STC_GLB.mgo_Dba.UPD_D_VRF_Reference along with the key, the value and the remarks from getVRFReferenceRemarks. In a Form, a bare `text` looks a lot like `Text`, the form's caption. A reader has to stop and check which one is meant.

I'll rename both the local variable and the parameter to `refText`, since the value is the reference text column being written. I'm only renaming, not restructuring. I could drop the parameter because every caller passes an empty string. But that changes the method's signature and assumes no future caller needs real text, and that is outside this cleanup. Both names are private to this class, so nothing outside has to change. Other forms are getting similar renames of generic names such as `text`, `array` and `i1`, but those are independent edits. Since the behaviour doesn't change, the main check is that it still compiles. A quick save through the form should also still write the same three keys and values, with empty text.